When a macro's BeforeLogOff handler refuses a log off, the workbook still ends up logged out. The add-in's own handler runs anyway and logs the books out. A refusal should keep the session logged on, so Logoff returns False and IsLoggedIn stays True.

Today raiseBeforeLogOff walks the invocation list of beforeLogOff in subscription order. It ANDs every handler's result into ok and calls all of them regardless. The add-in subscribes its own handler at load, and that handler does the actual logging out of the books. So it is first in the list, and it runs before any macro object gets a say. A later refusal only flips the return value after the logout has already happened. The caller sees False, but the book is gone.

I'll invert the order and short-circuit. I'll iterate the invocation list from the last subscriber down to the first, and return false on the first refusal so the add-in's handler is never reached. With no subscribers the list is empty and the result is true, as before. Reordering the subscriptions instead would depend on load timing, so walking the list backwards is simpler. A test should subscribe a handler that returns false after logging on with a table. It should then check that Logoff returns False and IsLoggedIn stays True, and unsubscribe the handler afterwards.